The symbol history view does not work yet. It never lists any bars. The symbol search offers nothing to pick. Changing the range or the bar size has no effect. The search watermark, range and bar-size choices and column headers do not follow the language switch. Users need to pick a symbol, choose a range (1, 7 or 30 days, or all) and daily or 5-minute bars, and then see the history newest first. The texts should appear in Vietnamese or English to match the rest of the app. If quotes arrive after the view opens, the search should still fill in.

The constructor subscribes a localization handler to LocalizeHelper.LanguageChanged, runs InitializeComponent and starts LoadHeatmapHistoryDataAsync. The loader fetches histDataAll for the current data type and then dispatches to the UI thread, but that dispatched block is empty, so nothing reaches the screen. The _histories collection is never attached to HistoryList, and _allSymbols is never filled. The localization handler and the selection and focus handlers that the markup probably wires up still need to be written. The other views I am touching have the same gaps: QuoteView, RecordWindow and the title bar need their text setters and handlers too.

The loader stays as it is, and I fill in its UI-thread block. I clear _histories, then add one HistInfoViewModel per item ordered by TradingKey descending, so the newest bar comes first. I pass dataType along so each row can format itself for daily or intraday bars. If histDataAll is null, the list ends up empty and does not keep showing the previous symbol's rows. That matters because every selection change triggers a fresh load. In the constructor, right after InitializeComponent, I bind HistoryList.ItemsSource to _histories and load the symbols. From then on, the ObservableCollection updates drive the list, and I never reassign ItemsSource.

Symbols come from MarketDataSync.Quotes, ordered by Symbol. Each one becomes a ListingInfo built from its symbol, status code, name and CId. The quotes may be empty when the view is built, because the sync can finish later. So when the search box gets focus and _allSymbols is still empty, I load them again. QuoteView handles this the same way when its coin drop-down opens. This is cheaper and simpler than subscribing to sync events just for this view. Picking a ListingInfo in the AutoCompleteBox sets _currentSymbol and reloads.

The range combo's items run 1 day, 7 days, 30 days, then all. I map the selected index through that same order, using 0 for "all", which is what _currentTimeTypeDays expects. The bar-size combo has Daily first and 5-minute second. The 5-minute option maps to DataTypeEnum.Monthly. The name is unclear, but it is the value the loader uses for intraday bars, so I follow it and leave a comment rather than rename the enum here. I should still confirm that mapping against the data source. Both handlers reload after updating their field.

For localization I follow the pattern in the other views. A bool overload sets every text through LocalizeHelper.GetText with the Vietnamese and English strings. An EventArgs overload forwards to it for the LanguageChanged event. The percent header stays a literal "%". The first call can happen before InitializeComponent, while the named controls are still null, so I return early when SymbolSearchBox is null. RecordWindow solves the same ordering problem by moving InitializeComponent ahead of its text setup. Here the guard keeps the existing constructor order, and the later language changes still refresh every text.

Tests should pin several things down. Selecting each range index should set the expected day count, and the second bar-size item should select the intraday data type. A loaded history should appear newest first. A null result should empty the list. Focusing the search box after quotes arrive late should fill the symbol list exactly once. Switching the language should update the watermark, the combo items and all the column headers.